The colour-grading window and nearby UI code are hard to read and maintain. Icon glyphs are written as bare escape codes such as "\uE7A7" and "\uE716", so nobody can tell what an icon is without looking it up, and the same glyph is retyped in several places. Local names mix English and Turkish ("wheel" beside "parlak") and styles ("kutular_satir"). One even contains a dotless "ı" that is easy to mistype. Slider bounds are called "en" and "cok", which reads badly. Please clean this up with no change to behaviour, layout or automation ids.

Today RenkWindow hands raw private-use codepoints to Ui.Dugme and Ui.SimgeDugme: "\uE945" for the auto-colour button, "\uE7A7" for reset, "\uE716" for the two copy-to-all-guests buttons, "\uE896" for LUT import and "\uE74E" for saving a look. "\uE7A7" appears three times: on the main reset button, on each slider row's reset, and on each colour wheel's reset. "\uE716" appears twice. Nothing at the call site says what the glyph is, so a reader has to decode the codepoint to check the icon fits the button. MainWindow and Ui have the same pattern for stop, settings, history, headphones, megaphone and copy.

I want one static class of named glyph constants, Simge, so call sites read Simge.Geri, Simge.Kisiler, Simge.Oto, Simge.Indir and Simge.Kaydet. I considered keeping the literals and adding comments beside them. That does not help, because the repeated glyphs would still be retyped, and a comment can drift from the value it describes. The name Simge matches the existing "Simge" font resource that MenuOgesi already looks up. That pairing fits, because the constants only mean something in that font. The one rule that matters is that each constant holds exactly the codepoint it replaces. Geri must be "\uE7A7", Kisiler "\uE716", Oto "\uE945", Indir "\uE896" and Kaydet "\uE74E". The same goes for the constants used elsewhere: Kopyala "\uE8C8", Durdur "\uE71A", Ayarlar "\uE713", Gecmis "\uE81C", Kulaklik "\uE7F6" and Megafon "\uE789". A single wrong digit would put a wrong or empty box on a button, and the compiler would not catch it.

The naming fixes are pure renames. Both Kaydirici overloads in RenkWindow take bounds named en and cok. These become enAz and enCok, which matches the Ui.Kaydirici helper once I rename its own "en" as well. Every use has to follow: the Slider Minimum and Maximum, the SmallChange of range/200 and LargeChange of range/20, and both Math.Clamp calls in the text-box Uygula handler. The forwarding overload must pass the arguments in the same order. In Tekerlek, wheel becomes teker and kutular_satir becomes kutuSatiri. tekerlekSatirı, with its dotless ı, becomes tekerlekSatiri. Each has several uses: the mouse-capture checks in Doldur, the Degisti subscription, TekerVer's read of Nokta, and the final parca assembly. Missing one is a compile error, so the build will catch any slip.

While I am in the area, I am fixing the same kind of problem in files that change alongside this one. Ui's link helper has garbled names (bagiam, koyal, koyma) that become baglam, kopyalaOgesi and kopyala. MenuOgesi drops a throwaway local. MainWindow renames progSol and the db1/db2/db3 tuple parts to names that say what they hold. KonukKarti drops its Wpf* using-aliases for plain Button, TextBox and CheckBox. That file probably needs a check that no WinForms or other namespace still makes those names ambiguous, since the aliases may have been there for a reason.

Nothing the user sees should change. The resource keys renk_oto, sifirla, renk_tumune and the rest stay as they are. So do the automation ids renk-oto, renk-sifirla, renk-{id}-sifirla and renk-{id}-teker. The 26×24 reset buttons, the 32 and 34 button heights, the 0.0005 change threshold before sending a typed value, and the visibility rule that needs more than one guest all stay too. I am not touching the clamping ranges or the brightness bar's neutral ± 1 span.

A test should pin down what the compiler cannot. It should check that each Simge constant equals its old codepoint, and that the reset, copy-to-all, auto, import and save buttons in the colour window render the same glyph text as before. The automation-id lookups should keep finding renk-…-teker and renk-…-sifirla elements. Typing a value outside a slider's range should still clamp to enAz and enCok, to confirm the renamed bounds still go to the right places.